When section properties have been shown and the model is locked, the main window's Edit menu still lets users move, copy, rotate, mirror, replicate or delete the selected figures. The drawing control's own context menu already blocks these while locked. The Edit menu should behave the same way, and the actions should work again once the model is unlocked.

Right now the Edit menu in MainForm adds Move, Copy, Rotate, Mirror, Replicate... and Delete with plain AddItem calls. Nothing checks the lock, so after ShowSectionProperties a user can Select all and then Delete, and the section loses its figures while results are shown. The control's context menu already respects the lock, so the main menu is the gap. I plan to keep the items that AddItem returns in an array. On edit.DropDownOpening I set each item's Enabled to Not _Section.modelIsLocked(). Checking when the menu opens follows the lock as it changes, with no need to hook every place that locks or unlocks. Keyboard shortcuts on these items may skip DropDownOpening, so that needs a look.

The test should build a window with a rectangle and call ShowSectionProperties. Then it selects all, opens the Edit drop-down and clicks Delete, and asserts the single figure is still there. A click on a disabled item does nothing, so this is exactly what must be pinned down. Then it calls UnlockModel, repeats the steps and asserts Figures is empty. The drop-down has to be shown before each click so the opening handler runs.